In the prison level, tapping a switch that triggers an event can show or frame the wrong event, because the menu is not told which switch was pressed. The event should always match the switch the player tapped. Separately, the gadget and switch data types are declared in this script as well as elsewhere, which breaks building the game code together.

When a switch in GadgetsList_Prison is tapped and Switches[ID].HasEvent is true, with ID not 39, 40 or 43, the code calls SwitchEventPos() straight away. SwitchEventPos probably reads Menu.SwitchNumber to decide which event transform to move to or show. Nothing on this path updates that number, so it keeps whatever value was set last. The fix is to assign Menu.SwitchNumber = ID just before SwitchEventPos() runs. I prefer this to passing ID into SwitchEventPos, because other code that reads Menu.SwitchNumber later, such as closing or restoring the event, probably relies on the shared value. The three excluded IDs keep their current path, and I will leave them alone.

The GadgetType1 and SwitchesType1 classes at the top of the file are serializable data holders. They are probably defined the same way in another script, and two global classes with the same name cannot build together. I will check that the other declaration has exactly the same fields before I delete these, so serialized scene data still binds. A test should tap two switches that have events, one after the other, and check that Menu.SwitchNumber equals the second ID and the matching event becomes active.